On a 2D stereonet view the status bar does not show the orientation under the mouse. Users reading poles and planes off the net want the bearing at the cursor, in the project's reporting convention such as 300/60, and nothing when the mouse is off the view or beyond the rim.

Right now Stereonet2DDocumentView uses the mouse only for editing. Its MouseMove handler acts only while the left button is down and passes the bearing and logical point to the active preview's Drag. Nothing tells the view model where the mouse is, so the status bar has nothing to show. The control already maps the mouse's logical point through the view's projection and exposes the result as stereonet.MousePosition, a Maybe of TrendPlunge. That means I don't need my own projection math. I set vm.Orientation from it on every move, whether or not a button is down, and the status bar's MousePosition shows it formatted in the reporting convention. I add a separate handler rather than widening the drag one, so dragging stays as it is.

There are three edge cases. When the mouse leaves the control, I set Orientation to None so the status bar doesn't keep a stale bearing. The view model can also still be null, so I check for it. Points beyond the rim should already map to None through the projection. A shell test should place an orientation of 300/60 through Stereonet2DDrawing.Projection and expect "300/60", then set a point at x 1.2, outside the net, and expect an empty string.